The region of the ClienteApi module titled "Búsquedas — catálogo general" holds more than catalog calls. It also has the supplier and client searches and the sister-company functions (options, reading and declaring a sister record). The generic catalog calls are getting their own home, so this mixing makes the code harder to follow. Move the supplier/client searches and the sister-company calls into their own clearly labeled section. Every public name, signature, default, endpoint and query string must stay exactly the same, so no caller and no server request changes.

Today, BuscarProveedores, BuscarClientes, ObtenerOpcionesHermanas, HermanaDe and DeclararHermana sit inside the "Búsquedas — catálogo general" region of one file of the partial module ClienteApi. They are not catalog operations. Two of them are searches that return DataTables through ObtenerJson and DataTableJson.DeJson. The other three deal with sister companies over /api/hermanas/opciones and /api/{tipo}/{id}/hermana. Generic catalog reading, saving and deactivating are arriving as their own piece of ClienteApi: ObtenerCatalogoGenerico, GuardarCatalogoSimple, EliminarOBaja and DesactivarLote, used by the simple-catalog maintenance form. With that in place, keeping searches and sister-company calls under a "catálogo general" heading would be misleading.

ClienteApi is a Partial Public Module, so I can move the five functions into another file of the same module and callers keep seeing ClienteApi.BuscarClientes and the rest unchanged. I will put them in a new region, "Búsquedas y empresas hermanas", at the end of this file just before End Module. The two groups are related because the search forms are where a supplier or client would be marked as a sister record. I considered renaming the old region in place, but that would keep unrelated code in the file I want to stay focused. Splitting the sister-company calls into a third file felt like too much for five small functions.

The move has to be exact, because these functions build query strings by hand and the server reads them as sent. The booleans are interpolated as .NET text ("True"/"False"). A Nothing filtro goes out as an empty filtro. In BuscarProveedores, rol is dropped when it is null, empty or whitespace, via IsNullOrWhiteSpace. In BuscarClientes, columna is checked only with IsNullOrEmpty, so a whitespace-only columna is still sent. empresaId and limitarSucursalId are appended only when HasValue. BuscarClientes keeps extendida defaulting to True. HermanaDe returns "" for a null response or a null Valor. DeclararHermana posts a Nothing esquema as "" and returns the Mensaje of ResultadoSimpleDTO. In both sister calls, tipo goes into the path unescaped. I am copying the bodies and their explanatory comments verbatim rather than tidying any of this. Changing escaping or whitespace handling would be a behavior change and does not belong in a reorganization.

The main thing that has to change with it is removing these functions from the old region in the other file. If they stay in both places the module would have duplicate definitions, which the compiler rejects, so removal is mandatory. I should also check that the other file's imports still cover what those functions needed, and that this file can reach DataTableJsonDTO, StringResponseDTO, ResultadoSimpleDTO and EmpresasHermanasPos.OpcionHermanaDTO. They are probably project-wide types, but it is worth confirming.

Since nothing should behave differently, tests should lock in the requests themselves. BuscarProveedores with defaults should produce the same URL as before. A whitespace rol should be omitted. BuscarClientes with a whitespace columna should still include it. The optional integer parameters should appear only when set. HermanaDe should map a null response to "". DeclararHermana with Nothing esquema should send an empty Esquema. A clean build also confirms that no definition is left in two places.